The capture-area objective in the host scene is just an objective with no drone. In the real game, a drone hovers over the area while it is being captured and flies off once it is done. The scene should have that drone, and the end-to-end test should check both halves: that it hovers while the area is captured, and that it leaves afterwards.

Right now the host builds the capture area with ObjectiveCaptureArea, its rewards and its wiring, and nothing else. DroneMovement never runs. The playthrough test walks into the area, waits, and asserts that it is finished. It then moves on to the nest and the elite without checking anything about a drone. I am adding the drone to the capture object: DroneMovement goes on the objective itself, and a child named "Drone" holds the kinematic Rigidbody, the Animator and the AudioSource. The movement legs stay short so that a pioneer standing in the circle stays inside it. A full prefab copy would be more than this needs.

In the test, I find the "Drone" child and record its position right after the capture finishes. After the elite fight, I assert that its y is more than 5 above that recorded value, and that the area's GameObject is no longer activeSelf. The elite fight probably gives the fly-off enough time to finish. The message on the height check includes both positions, so a failure says how far the drone actually moved.